The UI auto-injection factory has grown a set of silent fallbacks. It quietly does nothing when the target is not a Component. It walks the base classes and injects private fields too. It clamps a reversed index range to an empty array, and it special-cases Transform lookups. These paths hide setup mistakes instead of surfacing them, and the code is harder to follow than the contract it serves.

The wanted contract is narrower and stricter. Injection fills the public instance fields marked for it, and a misconfigured view or range fails visibly rather than being papered over.

Today GetUIInject casts the target with `as Component` and returns early on null. It then loops from the concrete type up to MonoBehaviour, collecting fields declared at each level with public and non-public flags. Bind builds array fields with a count clamped by Math.Max to zero. Find first checks for GameObject, then whether the child itself is an instance of the type, then falls back to GetComponent. Each of these branches turns an authoring error into quiet behaviour: a view that never gets its fields, an empty array, a private field filled unexpectedly.

I want to cast the target to Component directly, so a non-Component implementer of IAutoInjectUI throws instead of being skipped. I also want to read only public instance fields through a single GetFields call. Without DeclaredOnly, that call still returns public fields inherited from base classes, so dropping the manual base-type walk does not lose inherited public fields. It does stop private fields from being injected. Any view that relies on private fields marked with AutoUIInjectAttribute needs a look, because those fields have to become public or they will go unset. For arrays, I size the array directly from EndIndex − StartIndex + 1 and loop to array.Length. A reversed range then makes Array.CreateInstance throw instead of yielding an empty array. Find becomes one expression: the GameObject for GameObject fields, otherwise GetComponent(type). Transform fields should still resolve, since GetComponent with the Transform type returns the transform, so the separate IsInstanceOfType branch is redundant. I reword the doc comment to match.

One edge case needs checking. GetComponent's result is cast to object before the `null == value` test, so a Unity "fake null" component would probably slip past the error log in the editor. I want to confirm how that comparison behaves there.

Tests should pin down several things: public fields, including inherited public ones, get injected; Transform and GameObject fields resolve; a "?" path with a valid range fills each slot in order from StartIndex; a missing child leaves null and logs the error. It would also help to record that a reversed range now throws.